The wrappers that call into the native IL2CPP runtime through il2cpp_runtime_invoke pass the exception slot in a way that no longer matches how that function is declared. The project fails to build wherever these calls appear, including the ResponseHandle delegate's Invoke, BeginInvoke and EndInvoke and many constructors and methods elsewhere. Every call site should agree with the current signature so the project compiles again. Behaviour must stay the same: a native exception must still come back to the caller and be rethrown as a managed exception, and a call that succeeds must not throw.

Each wrapper follows the same pattern. It declares an IntPtr for the exception, set to default or IntPtr.Zero, and fills a stackalloc'd argument array, or passes null when there are no arguments. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native instance (or IntPtr.Zero for a static method), the arguments and the exception variable, and finally hands that variable to Il2CppException.RaiseExceptionIfNecessary. In ResponseHandle, Invoke, BeginInvoke and EndInvoke all pass the exception by ref. The runtime invoke binding now probably declares that parameter as out, so those ref arguments no longer compile.

The fix is to pass the exception variable with out at every call site. I don't want to switch the binding back to ref. The value going in means nothing, because the native side only writes to that slot, so out states the contract better. I also don't want to add a ref-taking overload, because that would leave two ways to make the same call. The surrounding code stays as it is. That means the argument packing, the RaiseExceptionIfNecessary check, and BeginInvoke's wrapping of the returned pointer into an IAsyncResult.

I'm keeping the existing default initialisation of the exception variable even though C# doesn't require it for out. I'm not sure the native runtime writes to that slot when the call succeeds. If the local weren't zero beforehand, RaiseExceptionIfNecessary might see stale data and throw by mistake. Keeping the explicit zero costs nothing.

This same edit has to reach every call to il2cpp_runtime_invoke in the project. That covers constructors that pass a null argument array, static calls with IntPtr.Zero as the instance, and calls whose method pointer comes from il2cpp_object_get_virtual_method. I still need to search for any remaining ref call sites, because a single missed one keeps the build broken. To verify, the project should build cleanly. A call that throws natively, such as a ResponseHandle whose target throws, should still raise a managed exception. A normal constructor or Invoke call should finish without one.